When I change a device's user address, or restore it to the physical address, the saved address list does not update correctly. The list entry should change from the old address to the new one, but the code looks up the address only after the operation has finished, when it probably already holds the new value. Also, if the device operation fails, the saved list is still rewritten, so it can name an address the device never took. The saved list should change only when the device actually took the new address, and it should replace the address the device had before.

In both the change-address and restore-address flows, the RunWorkerCompleted handler reads DeviceVM.UserAddress again after the background work is done. It uses that value both to check Vvm.DeviceListString and as the search text for String.Replace. The existing comment says the rewrite assumes the property still holds the old address. But the worker is what sets the new address, so by completion time the property probably holds the new value. For a change, the check and replace then act on the new address and never on the old one. For a restore, they probably act on the physical address. Either way the old entry stays in the saved list. The handler also runs when arg.Error is set, so a failed operation can still rewrite and save Vlcp_AddressList.

My fix is to read DeviceVM.UserAddress into a local, oldAddress, on the UI thread right after the "Changing user address..." or "Restoring user address..." log line, before the DoWork handler is wired up. The completion lambda closes over that local, so it sees the address the device had before the work began. I also require arg.Error == null before touching the list. I prefer a captured local to reading the value back from the device or passing it through the worker's result. It is the smallest change, and the completion handler already runs after Mvm.DefaultRunWorkerCompleted, which I keep as it is. Both blocks need the same two edits so that change and restore behave the same way. I also replace the stale comment in the change flow so it states the new assumption.

A test should check three cases. After a successful change, the saved list holds NewUserAddress where the old address was. After a successful restore, it holds DeviceVM.PhysicalAddress where the old user address was. When the worker reports an error, the saved list and the settings are left untouched.